The free-for-all tests cover joining, spawning, rooms and winners, but nothing checks the weapons the room server hands out. We need a multi-client test showing that weapons drop at the map's drop points about five seconds into a round and appear identically on every screen. It should also show that a player who touches a gold hoop is given it and the other client sees it in his hand, that throwing it empties the hand everywhere, and that a weapon used until its ammo runs out leaves the hand on the other screen too. Without such a test, weapon sync regressions go unnoticed.

The test class drives several worlds at once: a server and clients, each a program in its own load context. `Run` ticks every world with a fixed `dt` until a condition holds. A string query switch lets a test read state from a world, such as the player name, the winner text, my player id, tips, texts, sprites and levels. None of these queries touch weapons, so a test cannot see which weapons exist, who holds one, or how much ammo is left. That is the gap. Separately, `Run` starts a `Stopwatch` into a local `sw`. It looks unused, and if so I remove it as dead code. I still need to confirm the 20 s limit in the loop condition is enforced some other way, because if the condition reads `sw` the build will break once it is gone.

For the queries I follow the existing split between bare keys and `KEY:arg` keys. Bare "Weapons" returns every key of `WeaponMgr.getMe().m_WeaponBaseMap`, sorted. Sorting matters because the test compares the whole string across the server and both clients, and map order need not match between worlds. "Weapons:TYPE" filters the values by `m_WeaponType` and returns their `m_uuid`s, sorted, so the test can pick out a gold hoop. "Holds:ID" and "Ammo:ID" read `q.m_BehaviorControl.m_weapon` for the player looked up by id. Both return "" when the player or the weapon is missing, so waiting for an empty hand is just comparing with "".

Touching a weapon has to go through the typed `collide` command, which takes object paths. A weapon's GameObject name is probably shared by all weapons of its kind. So "Weapon:UUID" finds the object through `FindWeaponById`, collects the active transforms with the same name, and returns NAME#N, where N is the object's 1-based position in that list. This assumes `FindObjectsOfType` returns objects in a consistent order that matches how the collide command resolves NAME#N. I should check that the command indexes the same way rather than trusting the comment. I prefer this to adding a special "touch weapon" command to the program, because it keeps the test on the same input path a player uses.

The test starts a server and two clients, then joins and spawns both. It waits with a coarser `dt` of 0.1 so the five-second drop comes quickly, until A sees at least one gold hoop and all three worlds report the same weapon set. A then collides with that hoop using its own body. The test waits until all three worlds say A holds that uuid, which confirms the server gave it and B mirrors it. Pressing and releasing B should throw the weapon, and every world's "Holds" must go empty.

The edge cases are timing-related. A freshly thrown weapon probably cannot be re-touched at once, so I tick 60 single frames (1.2 s at the default dt) before colliding again. For the ammo check, A points at the screen and holds Mouse0. Per the test's comment the hoop has 10 uses, after which it drops. I run this wait at 0.1 dt too. On failure the message shows A's remaining ammo, so a stall is easy to diagnose, and the first wait prints the log.

No other production code changes. The test pins down four things: the same weapon set on every screen after the drop, pickup mirrored on B and the server, the throw clearing the hand everywhere, and the drop after ammo runs out reaching B and the server.